The chevron shape uses old spellings: its type code is `Constants.enumObject.ShapeSpecialChevron`, and it handles directions as `ArrowDirection.Top` and `ArrowDirection.Bottom`. Other shapes across the render code now use the shared `ShapeType` values and the `Up`/`Down` direction names. The chevron should use those same names so the codebase stays consistent and the old spellings can eventually be retired.

Both `ShapeChevron` constructors set `_type` from `Constants.enumObject.ShapeSpecialChevron`. The area calculation and the outline construction switch on `ArrowDirection.Top` and `ArrowDirection.Bottom`. The Up case calls `ConstructOutlinePointsUp` and the Down case calls `ConstructOutlinePointsDown`. The `ArrowDirection` enum is gaining `Top = Up` and `Bottom = Down` as aliases, so the old names keep compiling and keep their meaning. This is therefore a naming clean-up and not a change in behaviour. I will switch the constructors to `ShapeType.ChevronArrow`. I will also rename the cases to `Up` and `Down`, matching the helper names and the arrow-head shape being updated alongside it.

One detail matters. Because the aliases share their values, a switch cannot contain both `Top` and `Up` as labels; that would be a duplicate case. So I replace the labels rather than adding new ones. Right and Left are untouched. I still need to check that `ShapeType.ChevronArrow` produces the same type code that persistence expects, otherwise saved documents could load as the wrong shape. A test should build chevrons in all four directions and confirm that the outline points and area match the earlier results.